Cancelling a share dialog when ticking a folder still leaves that folder checked, so it is saved and synced while unshared. Also, pressing OK always rewrites the start-up entry, clobbering an existing value pointing elsewhere even when the box was untouched. Both should be fixed.

In the check handler, each of the two branches (which the tests suggest are the contact and email share paths) sets e.Cancel only inside an inner condition: when it holds and sh.FolderSelected is "NOT SHARED". When that inner condition fails, which is probably the user cancelling the dialog, nothing cancels the check, so the node ends up checked with no share. I'll add an else that sets e.Cancel=true in both branches, so any path other than a successful share leaves the node unchecked. A test should tick Contacts and Inbox, cancel the dialogs, and confirm both stay "[NOT SHARED]" and unchecked, NumFolders is "0", and nothing is queued to sync.

On OK, SetStartUp(cbStartUp.Checked) runs every time, rewriting the Run value even if the user never touched the box. I'll compare against GetStartUp() and write only on a real change, instead of making SetStartUp itself check the existing path. A test should plant a different "OutlookShare" path, press OK with the box still checked, and expect that value untouched.